The invoice form save dialog in BBCM020 looks up the UI language, company code and user code through IMFrame. The other BBCM020 pages and dialogs read these from the shared IGlobal context, so this dialog is out of step with them and may not compile or run against the same frame. The dialog's labels, buttons and title should still be localized in the current language. Saving a form should still send the correct company and user to USP_BBCM020_FORM_DML_N9323, so invoice forms are stored under the right company and are traceable to the person who saved them.

Right now the dialog reads IMFrame.GlobalConfig.CApplication.Language, IMFrame.InfoCompany.CompanyCode and IMFrame.InfoUser.UserCode. It does this in two places. The save path fills the 28-slot objInfo array: language goes in slot 0, company code in slots 1 and 2, and user code in slot 26. The layout code also passes the language to LangUtil.GetLangString for the form-name and form-description labels, the main-form checkbox, the save and cancel buttons, and the title text. The new BBCM020 helpers and dialogs consistently use IGlobal.GlobalConfig, IGlobal.InfoCompany, IGlobal.InfoUser and IGlobal.IMFrame. This file is the odd one out, because it treats IMFrame itself as the place those settings live.

The fix is to read language, company and user from IGlobal in every one of those spots. I also need IMFrame.Invoke("USP_BBCM020_FORM_DML_N9323", objInfo) to keep resolving. The other files reach the frame as IGlobal.IMFrame, so I'll add a using static for Selneza.Asp.Windows.Base.IGlobal. With that in place, the bare IMFrame in the Invoke call probably binds to the static member on IGlobal without any edit to that line. Before relying on it, I should check that nothing else in the class or its base also exposes an IMFrame, since that would make the name resolve differently. The explicit IGlobal. prefix on the other references also needs the IGlobal type itself in scope. The using static line alone does not bring the type name into scope, so I should confirm the file already imports that namespace some other way.

The using static could let me drop the prefix and write GlobalConfig, InfoCompany and InfoUser bare. I'm choosing to spell out IGlobal. instead. It matches the new dialogs and the LOT helper, it makes the source of each value obvious to the reader, and a search for "IGlobal.InfoCompany" across the project stays reliable. I could also rewrite the Invoke call as IGlobal.IMFrame.Invoke for full symmetry. I'll leave it untouched, because the using static makes that edit unnecessary and keeps the change to just the lookups.

The save array is the part that must not drift. The comment above it says the slot order and count are tied to the stored procedure's parameter list. So I'm changing only where the values come from. The array size of 28 stays the same, the constant "ZL_BRANEDOR_PACKING_DOCU" in slot 3 stays, the m_dtData fields in slots 23 to 25 stay, and Functions.GetLocalComputerIP() in slot 27 stays. Slots 1 and 2 both carry the company code today, and they should both still carry it afterwards.

The LangUtil.GetLangString calls sit in designer-style initialization code. If the designer ever regenerates that section, it may rewrite or flatten these expressions. I'll keep the edits textual and inside the same statements so the designer has nothing new to choke on. The keys stay the same: "BBCM020" with 1693, 1694, 1699, 1411, 1278 and 1700, each with its Korean fallback.

A test should open the dialog under a non-default language and check that the title, both labels, the checkbox and both buttons come back translated for those keys. It should then save a form and confirm two things. First, that USP_BBCM020_FORM_DML_N9323 receives the active language in slot 0, the logged-in company code in slots 1 and 2, and the logged-in user code in slot 26. Second, that all other slots are unchanged.